When the adminserveraccount cookie holds data that cannot be decrypted, for example because it is corrupted, truncated or was written with an older key, the page fails with an unhandled error. It should treat that cookie the same way as a relogin request that failed.

Right now the try block starts at the HTTP call to the admin server's login.ashx relogin action. Before that call, Security.AESDecrypt runs on the cookie value and Security.AESEncrypt builds reloginData with DateTime.Now appended. Both run outside the try. A bad cookie value probably makes the decrypt throw, and that exception escapes the surrounding branch. The existing catch already defines what happens when relogin does not work, so I start the try before the decrypt. That routes crypto failures into the same path. I could wrap the decrypt in its own try with separate handling, but that would repeat fallback logic that already exists.

Moving the try puts `string response;` inside the block. I still need to check that neither the catch nor any code after the try reads response, or the code will stop compiling. I also need to look at whether the catch should clear the unusable cookie, so the same error does not repeat on every request. A test should set a garbage cookie value and assert that no exception escapes and the outcome matches a failed relogin. A second test should confirm a valid cookie still reaches the HTTP request.